The check on a document item's valid type-2 partner relations reports true whenever any such relation exists, even if every related partner already has a valid signed registration detail. It should report true only when at least one currently valid type-2 relation lacks a currently valid signed detail (REGISTR_SMLUV = 'Y').

The count query joins ID_CORPLIMITPARTNERREL to RM_PARTNERDETAIL with a LEFT JOIN. The join condition restricts detail rows to those valid at @NOW with REGISTR_SMLUV = 'Y', but nothing in the WHERE clause looks at the joined side. So the join never excludes a relation, and the result is true for any item with a currently valid type-2 relation. The comment above the query says as much. Converting to an INNER JOIN would count the partners that do have a signed detail, which is the opposite set. What I want is an anti-join: keep the LEFT JOIN and add PD.IDPARTNER IS NULL to the WHERE clause, so that only relations with no matching signed detail remain. I will also reword the comment to match.

One edge case: if a partner has several matching detail rows, the LEFT JOIN multiplies that relation, but those rows are filtered out anyway, so the count of unmatched relations stays correct. A detail row that exists but has REGISTR_SMLUV other than 'Y', or lies outside its validity window, still counts as missing, which is what I intend. Callers of the boolean probably need a look to confirm the new meaning fits them. Tests should cover four cases: an item whose relations all have signed valid details returns false, one unsigned partner makes it true, an expired detail makes it true, and no relations returns false.